The visual-state setup code for the NavigationBar template uses numbered handler names such as SetupMoreButtonAnimation2 and SetupKeyFrame60. The name does not say which template part, which animation, or which visual state a handler configures. To find the key frame for a given state, you have to cross-reference counters across several files. A small edit to the template can also shift the numbering. I want every handler named for the part it targets and the state it belongs to. Maintainers should be able to read the storyboard-building code directly. Runtime behaviour must stay exactly the same.

This block builds the storyboard for one visual state. For each animation it creates a timeline and its key frames. It then passes the timeline through the generated XamlApply helper with a handler delegate that sets the target name, target reference and target property. Each delegate is cached in a builder field (vn through vv) via ??=, so repeated state builds reuse it. The handlers are methods on the partial VisualStateBuilder. Today they are called SetupMoreButtonAnimation2, SetupHighContrastBorderAnimation2, SetupOverflowContentRootOpacityAnimation2, SetupClipGeometryTransformAnimation2, SetupOverflowContentRootTransformAnimation2 and SetupOverflowContentTransformAnimation2, plus SetupKeyFrame60, 61 and 62 for three spline or discrete key frames.

The problem is purely readability. A suffix of 2 or 60 carries no meaning. The same template part is animated in several states, so the only thing that tells these handlers apart from their siblings in other states is the counter. The companion file already moves the first set to an InHiddenUpClosing suffix. Following that pattern, the handlers used here belong to the HiddenDownOpening state. Each one becomes Setup, then the target part, then Animation or KeyFrame, then InHiddenDownOpening. For example, SetupKeyFrame60 becomes SetupClipGeometryTransformKeyFrameInHiddenDownOpening, because it is the key frame added to the ClipGeometryTransform animation's collection.

I considered just writing comments beside each call. That leaves the methods themselves opaque wherever they are declared or referenced. I also considered renaming the cache fields vn..vv. Those are referenced from wherever the partial class declares them and add nothing to understanding the call sites, so I leave them alone. Renaming the methods is the smallest change that makes both the declaration and the use self-describing.

The risk lies in getting the key-frame mapping right. Each SetupKeyFrameNN has to be matched to the animation whose KeyFrames collection it is added to, not the one that follows. In this block, 60 feeds the ClipGeometryTransform animation, 61 the OverflowContentRoot transform animation, and 62 the OverflowContent transform animation. Delegate types must be kept as they are: XamlApplyHandler22 for the object animations, XamlApplyHandler4 for the double animations, and XamlApplyHandler3 for key frames. The local collection here is named HiddenUpClosingScope while its handler now says HiddenDownOpening. That naming is unclear and probably needs a separate look; I am not changing which handler is used.

Everything has to change in lockstep. The method declarations in the VisualStateBuilder partial must be renamed. The other state builders and their explanatory comments already reference new names such as SetupMoreButtonAnimationInHiddenUpClosing and ApplyBackgroundOpenInCompactUpOpening. Any remaining caller of the old numbered names elsewhere in the project still needs a search, because a missed one becomes a compile error rather than a silent fault. That at least makes omissions easy to catch.

The build succeeding is the first check. Beyond that, a test should build the NavigationBar template and transition into the HiddenDown opening state. It should assert that each storyboard child targets the same named part (MoreButton, HighContrastBorder, OverflowContentRoot, ClipGeometryTransform, OverflowContent) and property as before. It should also assert that each key frame keeps its value and KeyTime. Building the state twice should yield the same cached delegate instances, confirming the ??= reuse still holds.